The discounts total report disagrees with the discount list. It adds up every undeleted invoice's AltIskonto in the range, whatever the invoice type and even where there is no discount. Users see two figures for the same period that do not match. The total should sum exactly the invoices the discount list sums.

Right now DiscountsTotalRequestHandler filters Fatura only on Silindi being 0 or null, a non-null KayitTarihi, and the start-inclusive, end-exclusive range. Then it sums AltIskonto, counting null as zero. The discount list probably limits itself to sales invoices (FaturaTuru "SF") with a positive discount, which would explain the mismatch. So I am adding those two conditions to the Where: FaturaTuru == "SF" and (AltIskonto ?? 0) > 0. I still need to confirm the list's exact predicate. Excluding zero and null discounts leaves the sum unchanged, but it keeps the two queries' row sets the same, which is the point. Negative discounts, however, do stop counting.

Asserting totals would need seeded data, which these seam tests don't have. So I will pin the agreement at the SQL level: run DiscountList, capture its single command text, run DiscountsTotal, and assert the SQL is identical. That only holds if both queries are shaped the same. If the texts differ only in projection, I will need to adjust.